The find-and-replace form still names its button, group box, check boxes, text box and label by their full NorvaVel type names, and it imports EZAPP.GeneralClasses. It should pick up the controls from its own namespace, RALNOBEX.Controls, like the project's other forms, and drop the unneeded import.

Right now InitializeComponent creates every control with a fully qualified name, such as NorvaVel.BtnControl, NorvaVel.GBoxControl, NorvaVel.ChkControl, NorvaVel.TextControl and NorvaVel.LabelControl. That ties the form to the NorvaVel library even where RALNOBEX.Controls has controls of the same name. The newer forms already use RALNOBEX.Controls.LabelControl, TextControl and BtnControl, and the history filter form gets the same treatment. I plan to drop the NorvaVel. prefix and keep using NorvaVel. C# looks in the enclosing namespace before it looks at using directives, so unqualified names resolve to RALNOBEX.Controls types wherever they exist. Names with no local type still fall back to NorvaVel, and this does not cause an ambiguity error.

There are two things I still need to check. First, the field declarations for c1SimpleButton1, groupControl1, radioButton1/2, textEdit1 and labelControl1 elsewhere in the class must resolve to the same types. If they stay NorvaVel-qualified, the assignments stop compiling. Second, nothing in the file may still depend on the EZAPP.GeneralClasses import before I remove it. To verify, I will build the project, check that the form opens in the designer, and run a find-and-replace to confirm the radio buttons and the text field still behave.